When the Heizlast view model is built for a document, it always resets the active medium to the first entry of Medien. Any medium the user chose earlier, or one loaded with the document, is lost. The existing choice should be kept, with the first medium only used as a fallback when none is set.

Right now the constructor resolves SelectedGewerkViewModel from the document's UnityContainer and then sets Gewerk.HeizUndKühlLast.ActiveMedium to Medien.FirstOrDefault() every time. So any value already in ActiveMedium is overwritten whenever this view model is created. That value could come from the user or from a loaded document. The comment even says it is "replacing the default", which shows the intent was only to fill in a missing value, not to override a real choice.

I'll guard the assignment so it runs only when ActiveMedium equals Medium.Unspecified. I'm assuming Unspecified is the "nothing chosen" marker. I still need to check that it really is the enum's default value, so that an empty Medien, where FirstOrDefault gives the default, still ends up as Unspecified. Another edge case is an ActiveMedium that is set but no longer appears in Medien. I'm leaving that as it is.

A test should pin down three cases. A preset medium stays unchanged after construction. An Unspecified medium becomes the first entry of Medien. An empty list leaves the default in place.